Several test methods in the weapons test class carry bare marker comments such as "J6", "J7", "J8", "J9" and "J10" above their attributes. The labels are opaque: they explain nothing about what the tests check, and readers can't tell what they refer to. They should be cleaned out so the descriptive method names stand on their own.

Right now, five of the weapons tests have a short tag comment sitting above their [Fact] or [Theory] attribute. That covers HitscanShotThroughTheShooterDamagesTheTarget, ProjectileIsSpawnedOwnedByTheShooterFliesAndDamages, ReloadRefillsTheClipWhileTheAnimatorReloadsWithoutIK, EquippingHidesTheHolsteredCopyAndHolsteringShowsIt, and the MoveStyle theory. It's unclear what the tags mean. The method names already describe the behaviour under test, so the tags add nothing for a reader. They also invite confusion, since someone might look for a spec or ticket to match them. I could rewrite them as fuller comments, but the names already carry that meaning, so deleting them is the simpler and more honest fix.

Only the comments go. Attributes, InlineData rows and test bodies stay exactly as they are, so there is no behavioural change and no new test is needed. The existing suite should pass unchanged. Other files probably carry similar markers, and I'll sweep them the same way for consistency.